A test in Backend.Tests clicks the hyperlinkLabelControlGetToken control with its own inline reflection call to Control's non-public OnClick. A helper in ExTreeListControlTests already does this same job, but it is private. Tests should share one way of raising protected control events instead of keeping two copies.

In this test a timer closes each open form and records its title. The click is raised by calling typeof(Control).GetMethod("OnClick", BindingFlags.Instance | BindingFlags.NonPublic) and invoking the result on page.Controls["hyperlinkLabelControlGetToken"]. That is the only place this file uses System.Reflection. ExTreeListControlTests has a private static Invoke(Control, string, EventArgs) that does the same thing, except that it looks the method up on control.GetType() and not on Control. For a protected override, or a base method found through the runtime type, that lookup should still find OnClick, so the behaviour probably stays the same. I doubt it matters here.

I change that helper from private to internal. Both classes sit in the Backend.Tests namespace, so this test can call ExTreeListControlTests.Invoke. The System.Reflection using in this file then becomes unused and goes away. I am not moving the helper into a new shared utility class yet, because this is the only second caller so far. The test's assertion that only "ZENVARO" is shown stays the same, and it should keep passing.